The in-game music doesn't start when I enter the game scenes (Scena_Gra or Scena_Gra2), because the audio object is kept across scenes and is already live. It also keeps playing after I return to the menu. It should play in the game scenes and go silent everywhere else.

Right now Update on Music_Scena_Gra only toggles Audio.playOnAwake depending on Application.loadedLevelName. The comment already admits the flaw: playOnAwake only matters on a later activation. This source is kept across scenes, so it never re-awakens. Setting the flag therefore neither starts the music when the player enters Scena_Gra or Scena_Gra2 nor stops it when they leave. I'll keep setting the flag, so any later activation behaves the same. In the game scenes I'll also call Play, but only when the source is not already playing. Otherwise the track would restart every frame. In every other scene I'll call Stop.

The test harness needs support too. Its music object should actually be playing at startup. The scene dump should report volume and whether audio is playing. "click" should only invoke methods on MonoBehaviours. The test should pin down this sequence: after clicking Play, Music_Scena_Gra is playing. After clicking Menu, it isn't, and the menu Music volume is back to 1.